Several engine test classes repeat the same long setup: build the start's scene, connect, mark the adventure tutorials done, and send the game to the adventure menu. The copies are drifting apart, and some wait only a fixed two frames before connecting. Each test should get to the adventure menu through one shared, reliable setup.

In AdvMenuTests the team-button test calls CreateStart, runs exactly two frames, then calls InitNetwork, completes ADV_INITIAL_PUZZLE_2_3 and the gasha and team adventure tutorials, and sets ADVMENU as the next state. AdvDungeonTests has its own near-copy, which also builds the scene by hand. Two frames is a guess at when the logo has read the saves. I would rather wait until GameMain.IsLoaded, so the shared TestScene helper StartAdvMenu runs until that holds and then does the network and tutorial steps. It lives beside CreateStart, where the scene is already built, so every adventure test gets the same start.

This test then calls StartAdvMenu(mDir) and keeps its own RunUntil on the menu state and BottomBarGO. The per-test GameMain lookup stays. AdvDungeonTests switches to the same helper. The test should still find TopBarGO and show that the team button answers, with the menu reached through the shared path.